This form still uses the old edit-state name on its controlled unit object, while the shared state names now follow the dsBrowse/dsEdit style. It should use the current edit state so the form builds and "linked units" stays enabled while a keyed record is edited.

Right now, when the form opens a record that has a key, it calls setControlObjeto, sets unidControl.State to the downs member of Componentes.SYRELIN.Bases.Tipos.State and enables the fields. The button-enabling routine then turns btnUOVincul on only when the state is that same member and the key is not null. Other screens are moving to the new state names, such as State.dsBrowse instead of State.Select. So downs is probably no longer the right name for the edit state, and dsEdit is its replacement. I could keep an alias for the old name, but that would leave two names for one state while the rest of the project moves to one naming style.

The assignment and the comparison must use the same member, dsEdit. If they did not, btnUOVincul would never become enabled. btnManCargVag and btnConfEvtAfastUC depend only on chavNula, so they behave as before. A record with no key is never put into the edit state, so btnUOVincul stays disabled for it. A test should check three cases. Opening a keyed record leaves the state at dsEdit with btnUOVincul enabled. A record with a null key leaves all three buttons disabled. A keyed record in any other state disables only btnUOVincul.